Score accrues per frame, so a player at a higher frame rate earns points faster than one at 60 fps. The score rate should be per second, keep scaling with time scale and the upgradTT level, and match today's rate at 60 fps.

In SwipeDetector's update, Poengsum grows by 0.012 × Time.timeScale plus 0.003 × Time.timeScale × scoremultitid every frame. Time.timeScale is the only time factor, so the gain depends on how many frames run. I'll convert the rates to per second by multiplying by Time.deltaTime, which already includes timeScale, so the separate timeScale factor goes away. At 60 fps the base 0.012 becomes 0.72 a second and the 0.003 term becomes 0.18. That leaves level 4 at 1.44 a second, the same 0.024 a frame as now. I'll update the comment to match. Anything else that counts on per-frame scoring probably needs a look.

The existing test name says "EachFrame", so I'll rename it to say per second. It already runs one second and expects 60 × 0.012, which holds at 60 fps. I'll extend it to run 120 frames of 1/120 s and assert the same gain, so a doubled frame rate gives the same score.